Activity classes apply the icon attribute under its full class name, `ImageAttribute`, where the other attributes use the short form. That is inconsistent, and analyzers flag it as a style issue. The wanted outcome is the idiomatic short attribute name everywhere, with identical icon behaviour.

The `Logon` activity is decorated with `ImageAttribute(typeof(Logon), "Activities.SAP.Icons.sap.png")`. Its neighbours (`LocalizablePath`, `PathIndex`, `LocalizableOptionList`) all use C#'s convention of dropping the `Attribute` suffix. The compiler resolves `Image` to `ImageAttribute`, so writing the short form changes nothing at runtime. The same type and resource path still reach the same constructor. It is purely a readability and consistency fix.

The alternative would be a suppression or an editor rule to tolerate the long form. That spreads noise, though, and keeps the codebase inconsistent. One edge case is worth checking: no other type named `Image` (for example a `System.Drawing` import) should be in scope in these files. If one is, the short name becomes ambiguous or binds wrongly, so the build has to confirm resolution. The same rename applies to `BaseRemoteSapActivity` and `HTTPBase`. A test would only need to assert that each activity still exposes the expected icon resource name.